Consecutive post() calls on the same SandyHttp2 instance reuse body fields left over from the previous request, including "local" and "verifyKey". The computed request string then contains stale data, so later requests differ from a first one. Each request should start from fresh body fields.

When a request finishes, the completion handler sets `form` to null and disposes `http`. It leaves `bodyMap` alone, and the existing comment says so: the next post() keeps the old fields, including "local" and "verifyKey". In the method that builds `str`, `bodyMap` is sorted with `SandyMathUtils.DictionarySortByKey` and then every entry is iterated. A "verifyKey" entry from an earlier request is therefore folded into the string for the next one. I will clear `bodyMap` alongside `form` at completion, so the next post() builds a new form with "local". I will also remove "verifyKey" from the sorted map before iterating. That keeps the entry out of the string even when it was set on the current request, and resetting alone would not do that.

The same removal goes into SandyHttp's equivalent method so both classes behave the same. `header` is still kept between requests. Since `bodyMap` becomes null after a request, I still need to check that every path that adds body fields recreates it instead of assuming it exists. A test should make two posts in a row on one instance, check that the second request carries none of the first one's fields, and check that "verifyKey" never appears in the built string.